The packet loaders for the new-lottery result, the event list and the friend data all read several length-prefixed arrays, one after another. Each array's length goes into a local with a bare numbered name such as num, num2 or num3. When reading or debugging these Load methods, you cannot tell which count belongs to which array without tracing every loop. Give those count locals names that say what they count. Nothing else should change: the order of reads, the field types and the parsed results must stay exactly as they are.

Each of these Load methods follows the same pattern. It reads a ushort count from the BinaryReader, allocates an array of that size, and loops that many times filling elements field by field. In toc_player_new_lottery there are two counts: one for items (ItemInfo entries) and one for reward_id ints. The existing comment already stresses that the two counts are independent. In toc_player_event_list there is one count for events (p_event) and one for items. In toc_player_friend_data there are three counts, for friend_list, fans_list and black_list, all of p_friend_data.

The only problem is readability. With num, num2 and num3 sitting between long per-element blocks, a reader scrolling through the friend-data loader has to look back at the allocation line to learn which list a count governs. That matters most in toc_player_new_lottery, where the comment warns that the item count and the reward id count can differ. A name that makes them look like a numbered series works against that warning.

I'll name each local after the array it sizes. In toc_player_new_lottery they become itemCount and rewardIdCount. In toc_player_event_list they become eventCount and itemCount. In toc_player_friend_data they become friendCount, fanCount and blackCount. I considered a bigger cleanup, such as a shared helper that reads a ushort-prefixed array with a per-element delegate, since the pattern repeats so much. That would change how elements are built and risks shifting read order in subtle ways. A rename keeps behaviour identical and is easy to review. The loop indices i, j and k and the (int) casts stay as they are. Those indices are short-lived and obvious in context, and dropping the casts is a separate concern.

The edge cases are about not disturbing anything. The type stays ushort, so the read still consumes two bytes and the range is unchanged. A count of zero still yields an empty array and skips the loop. Each local lives only inside its own Load method, so reusing itemCount in two different classes causes no clash. Within each method every new name is distinct, so no two counts collide. Each rename has to reach the declaration, the array allocation and the loop bound together; missing one of the three would fail to compile rather than silently misbehave.

Nothing outside these methods refers to the locals, so no other code needs to change. Other toc_ classes in the same file probably use the same num pattern. They are worth a look for consistency, but I'm limiting this pass to these three loaders.

A test should check that parsing is byte-for-byte unchanged. For each of the three packet types, build a buffer with known counts that differ between sections. Include a zero count, for example items present with zero reward ids for the lottery packet. Load it, then assert the array lengths, the element values and that the reader ends at the expected position. That last check shows that no section read the wrong number of elements.